In the walk behaviour, the move-direction code builds its vector from variables whose names are swapped: the sine is stored as "tx" and the cosine as "ty". A comment has to explain this. The recalculation check also uses an unclear flag named "re". Both should read plainly without changing behaviour.

Today the direction block computes tx from Mathf.Sin(targetAngle) and ty from Mathf.Cos(targetAngle), then builds newMoveDirection as (ty, tx, 0). The result is correct: it is the unit vector (cos, sin) at targetAngle. But the names are backwards, and a comment has to apologise for it. I'll assign cos to tx and sin to ty and pass them in order (tx, ty, 0). I'll keep the values and the Vector3 exactly as they are, and reduce the comment to stating that this is the unit vector. I'm not rewriting it as an inline expression, because the named components keep the intent readable.

The interval check stores its condition in "re". I'll rename it to intervalPassed, which says what it means: precaculateTime is zero, or more than caculateInterval seconds have passed. The logic stays as it is: precaculateTime is updated when isUnClose or the interval check holds, and the same OR is returned. Both are pure renames. A test should confirm that newMoveDirection at a few angles, such as 0 and π/2, still equals (cos, sin, 0), and that the throttle still fires on the first call and after the interval.